A local variable in the settings lookup inside the Zenlanix.Workflows code carries an underscore prefix, which reads like a field and is easy to confuse with the real `_settingsDataModel` field it feeds. It should follow local naming conventions so the code is clearer to read and maintain.

Inside the try block, the code fetches a SaveDataModel from ServiceLocator.Instance.SaveLibrary.GetSaveDataModel by a fixed id and then casts it with `as` into the `_settingsDataModel` field. The intermediate value is a local, yet it is named `_settingsSaveDataModel`. An underscore prefix normally marks a private field, and here it sits right next to an actual field, `_settingsDataModel`. A reader could easily think both are fields, or mix up which one persists past the method. Renaming the local to `settingsSaveDataModel` removes that ambiguity.

This is only a rename of a method-scoped local, so the cast, the null-on-mismatch behaviour described in the comment, and the catch path all stay exactly as they are. Both uses, the declaration and the cast, are inside this block, so nothing else has to change. I'll still check that no other member is already named `settingsSaveDataModel` in a way that could shadow or confuse. No new test is needed, because behaviour does not change. The existing settings-loading tests should keep passing.